The diagram rendering code has collected using directives for namespaces it no longer refers to, such as justification, containers, plugins, navigation tree, resource management and synchronization messages. This clutter hides the file's real dependencies and trips warnings and cleanup tools. The goal is to drop the stale imports without changing behaviour.

The file sits in the ElleRen.Core.DiagramRendering namespace. It imports many namespaces that it probably no longer uses: Conversion.Justification, ExternalElementImplementations.Containers, FrameInfrastructure, the RulesProviders and Bitmap export plugins, several Projecting sub-namespaces (Collections, Concrete, Uml.Concrete), ResourceManagement, Tools.NavigationTree, ToolWindows.FrequentComponents, Synchro message types and DiagramItems.Note. They most likely stayed behind after earlier refactors. I want to keep only what the code resolves against, which looks like ChangeTracking, the DiagramItems namespaces (Concrete, Fields, Labels, Stereotyping, Uml), and Projecting with its Management and Styles namespaces.

I am removing the imports one by one and leaving all code alone. The risk is an extension method or a type name that only resolves through one of these namespaces, so a clean build is the real check. Another file drops an unused SimplifiedRendering import for the same reason. Nothing changes at runtime, so the build plus the existing rendering tests is enough, and no new test is needed.